The TTA audio decoder definition still refers to option flags and capability flags by their old long prefixed names, such as the AvOptFlag… and AvCodecCap… members. These no longer match the renamed enum members that the rest of the audio decoder definitions use. It also carries several using directives it no longer needs. Bring it in line so it builds against the current enums and reads like its siblings.

Today the TTA decoder builds its password option flags from AvOptionFlags.AvOptFlagDecodingParam and AvOptFlagAudioParam. It declares its general capabilities as GeneralCaps.AvCodecCapDelay combined with AvCodecCapSmallLastFrame. The enums now expose shorter members: Decoding, AudioParam, Delay, SmallLastFrame. The other audio decoders (truehd and the rest) are being moved to these names in the same sweep. If this file kept the old names it would stop compiling. So I swap each reference for its new name and keep the same bitwise OR combinations. The meaning stays identical: decoding plus audio for the option, delay plus small-last-frame for the caps. The key "tta" and the description stay as they are.

I also drop the using directives for Emby.Ffmpeg.Enums.Decoders, Interfaces, Model.Map.Audio, Base.Enums and Model.Structs. I expect nothing here needs them once the renamed enums resolve from the remaining namespaces. I still need to confirm that nothing further down the file, such as the threading caps or sample formats, leans on those namespaces. Sample format names may be changing elsewhere too (Fltp to FLTP in one sibling), so I should check TTA's format list. A test should pin down that the TTA decoder reports the same key, the delay and small-last-frame caps, and the password option with decoding and audio flags as before.